In the room-id handling, the number parsed from the room-id tag is held in a variable called `count`. It is not a count, so anyone reading the validation has to stop and work out what it means. Rename it so the check reads as what it is. Behaviour must not change.

The tag handler reads "room-id" from the tags and accepts it only if it differs from lastRoomId, is at most 20 characters long, and parses as a ulong greater than zero under NumberStyles.None with the invariant culture. When it passes, lastRoomId is updated and RoomIdentified is raised. The parsed value is stored only to test that it is nonzero. Calling it `count` suggests a running tally, which is misleading next to the comment about a nonzero id. I will rename it `roomNumber`, which says that it is the numeric form of roomId. I considered dropping the variable by testing the string against "0", but NumberStyles.None accepts leading zeros, so an id like "00" parses to zero and a string check would miss it. Keeping the parsed value keeps the logic exact.

The local is used only in the declaration, the TryParse out argument and the greater-than-zero test, so nothing else in the file needs to change. Related renames elsewhere in the codebase, such as `useri` to `uri` and `current` to `sevenChannel`, are separate and do not interact with this one. No new test is needed, but existing tests should still show that "0" and "00" are rejected, that a 21-character id is rejected, and that a repeated valid id raises RoomIdentified only once.